The generated controller in AlneDex.ManagementConsole.Mvc.Jobs.Controllers.Generated opens with a long block of using directives. Many of them point at namespaces the file never uses: Selfmonitoring, ItemPicker, Sorting, Permissions, Export, Translator utilities, encryption contracts, and several ManagementConsole namespaces. This clutter hides the file's real dependencies, produces unused-import warnings, and ties the file to assemblies it does not need. The file should import only the namespaces it actually uses and behave exactly as it does today. The same cleanup is under way across the other generated and hand-written controllers and models.

Right now this generated Jobs controller pulls in a wide spread of namespaces. It imports Fenlalio.CommonLibrary.MvcBase.Selfmonitoring in many variants, plus Common.CommonModel, ViewCompileComponents, PaginationSystem, ItemPicker, Sorting, StaticViews, SuperLinks, Protocols.Management, Permissions and Permissions.Relation, Export, Vortal.Translator.Utils and Models, Services.System and its Client, Services.Contracts.DataisEncryption, Common.Management, and the Models, Controllers, StaticViews and SuperLinks namespaces of AlneDex.ManagementConsole.Mvc. The file seems to rely only on MvcLib Controllers, Models, Helpers, TreeModel, the ViewElements families (Widgets, Elements, Triggers), Expressions, Collections, the Mvc Helpers and the Services.Contracts namespace, alongside System.Web and System.Web.Mvc. The rest looks like boilerplate copied from a generator template. The other controllers and models being trimmed in the same pass carry the same pattern.

I'm cutting the imports down to the ones that are used. I'm not adding global usings or aliases. A using directive has no runtime effect, so behaviour stays the same as long as the file compiles. The one risk is name resolution: an extension method or a type resolved only through a namespace I drop. Extension methods are the trap, because no type name in the file points back to their namespace. Before I drop one of them, for example MvcBase.Selfmonitoring.Helpers or Services.System, I'll check the file body for calls that might resolve through it. Another risk runs the other way. If two imported namespaces both define a type with the same simple name, the file currently has to qualify it. After trimming, that qualifier may be unneeded, but it is still valid, so it's harmless.

Because the file is generated, this cleanup only lasts if the template that writes it is updated too. Otherwise the next generation run brings back the bloated header. That template still needs a look, along with the other generated controllers in AdvancedAdmin that are getting the same treatment. If a project reference turns out to exist only for one of these imports, it could be dropped later. I won't touch references now, though, since other files may still depend on them.

There isn't much behaviour to pin down in a test. The real check is that the solution builds cleanly, with no new unresolved-symbol errors and fewer unused-using warnings. I'll also run the existing controller tests to confirm that the Jobs actions still resolve their view elements and helpers as before.